Parsing a replay into GameData is slower than it needs to be, and the slowdown grows with the length of the match. For every second of the replay and every player, the parser scans the full list of hero units to find the ones that player controls, and it repeats that scan when building each team's player-death list. On long games this repeated work adds up. The parser should produce exactly the same output, with the same positions, death flags and death timelines, but with much less per-second overhead, so that long replays finish in reasonable time.

Right now `heroes` is a flat list of every hero-group unit in the replay. Inside the per-second loop, for each index into `replay.Players`, the code runs `heroes.Where(u => u.PlayerControlledBy == replay.Players[i]).ToList()`. That filters the whole hero list and allocates a new list every time, so the cost scales with seconds × players × heroes. The `TeamPlayerDeaths` dictionary does the same kind of filter for each player. The result only depends on the player, never on the second, so it is recomputed over and over for nothing.

I plan to build an `ILookup<Player, Unit>` from `heroes` once, keyed on `PlayerControlledBy`, right after `heroes` is created, and then index into it in both places. I prefer a lookup to a `Dictionary<Player, List<Unit>>` because indexing a lookup with a missing key returns an empty sequence instead of throwing. A player with no hero units then still gets `isDead` true, since `Any` is false, a null `position` from `LastOrDefault`, and an empty death list, which is what the current filter gives. The lookup keys on `Player` with default equality, the same comparison the current `==` makes unless `Player` overloads the operator differently from `Equals`, and that still needs a look. A null `PlayerControlledBy` just forms its own group, which nobody queries. In the loop, `units` becomes an `IEnumerable<Unit>` rather than a `List`. It is enumerated twice, by `Any` and `SelectMany`, but grouping enumerables are already materialized, so enumerating twice costs nothing extra. The ordering inside each group keeps the source order, so the death ordering by `TimeSpanDied` and the position ordering come out the same.

A test should parse a fixture replay and check that the per-second death flags and positions and `TeamPlayerDeaths` are identical to the current output. It should also cover a player who has no hero units.